In DataKeeper, several local variables have names that say nothing about what they hold. The string read from the saved-data file before decryption is called `j`. The key templates in FakeShipInfo are `analyticData1` through `analyticData4`, and the ones in FakePlayerProgress are `analyticData1` through `analyticData3`. A reader has to trace each use to learn which template is the level key and which is the star count. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same, including every generated key string and every stored value.

Today the load path checks whether the file exists in a folder and falls back to `Static.strPathSavedRData` if it does not. It then reads the file through `SaveLoad.LoadText` into `j`, and if `j` is not empty it passes it to `Static.Decrypt` and assigns the result to `json`. FakeShipInfo builds four key templates containing the placeholder "@?@". It replaces the placeholder with `shipInfo.shipName.ToString()` and calls `GameData.Instance.AddValue` with the name, level, evolve and power. FakePlayerProgress does the same with three "@id@" templates, filling in `levelProgress.level` and storing total played times, star and win times. The numbered `analyticData` names give no hint of which template pairs with which field.

I will rename by what each value is. The file read becomes `fileText`, which also separates it from `json`, the decrypted result. The ship templates become `nameKey`, `levelKey`, `evolveKey` and `powerKey`. The progress templates become `playedTimesKey`, `starKey` and `winTimesKey`. Each name matches the suffix in its template and the field stored under it, so a mismatch such as pairing the star template with `winTimes` would stand out at a glance.

I could go further and pull the templates into shared constants or a helper that formats the key. The request is only about readability, though, and a larger restructure would widen the review for no behaviour gain. I also won't touch the repeated `shipInfo.shipName.ToString()` calls or the placeholder scheme, because the key text has to come out byte-for-byte the same. That key text is probably read elsewhere, by analytics or by whatever reads GameData, but I haven't checked.

These are all method locals, so nothing outside the methods can refer to them, and no other file needs to change. The one risk is a name clash inside a method. Neither method appears to declare anything else with these names, but I should confirm that the load method has no other `fileText`. The empty-string check and the file-existence fallback stay as they are.

No new behaviour needs testing, but a regression check should pin down the outputs. For a sample ShipInfo, the keys written must be exactly "ship_X", "ship_X_level", "ship_X_evolve" and "ship_X_power", with the matching values. For a sample LevelProgress, they must be "krc_campaign_times_played_lv_N", "krc_campaign_star_lv_N" and "krc_campaign_times_win_lv_N", carrying totalPlayedTimes, star and winTimes in that order. Loading an existing non-empty save should still produce the same decrypted `json`, and an empty file should leave `json` untouched.